On Mono, the colour chart list on the new-colour form does not come up sorted by name. The existing sort on the chart binding source seems to be ignored. Charts should be listed alphabetically so users can find one quickly, the same as on Windows.

In the designer's InitializeComponent, the form sets colrChartBindingSource.Sort = "Name" right after that binding source's EndInit. It does this before cQDBDataSet1's EndInit has run. An earlier comment says Mono only accepts a sort once EndInit has bound the source to its table. The binding source's data probably lives in cQDBDataSet1, and that data set is still initialising at this point. So the table may not be resolved yet, and Mono drops the sort. Setting Sort in the designer properties, or earlier, would run into the same problem.

The smallest fix is to move the Sort assignment to just after cQDBDataSet1's EndInit. I will also update the comment so it says both the binding source and its data set must have finished initialising. Nothing else needs to move. The other binding sources come later and have no sort here. A test should open the form and check that cbChart's items come out in Name order.